The cover page builder has pattern-variable names that hide their meaning. In the "Represented by" text the company name is bound as `csname`, and in the inspection date text the start and end times are bound as `time1` and `time2`. Rename them so the code says what each value is. The printed output must not change.

In `CoverPageSectionBuilder`, the client agent's name is mapped to "Represented by " plus the name, with " - " and the company name appended when `CompanyName` matches a non-null pattern. That bound variable is called `csname`. The inspection date lambda formats the date with "D" and binds the start time's "t" string as `time1`. With no start time it returns the date alone. With both times it gives "{date} from {time1} to {time2}", and with only a start it gives "{date} at {time1}". `time1` and `time2` say nothing about which time is which. I'm renaming them to `companyName`, `startTime` and `endTime`. I'm keeping the pattern-matching shape instead of restructuring, so behaviour cannot change.

The same kind of clarity cleanup belongs in sibling builders, such as the footer's `returnYearText` and the notes color variable. These renames are local to each lambda, so nothing outside the method needs changing. I'll check that `companyName` doesn't clash with another local in scope. Tests should pin the four date cases: no date, date only, date plus start, and date plus start and end. They should also cover the agent text with and without a company name. Every expected string stays identical.